On the Mac side, opening a view model in a window takes too much boilerplate: callers must build a view controller and a dialog controller, then show it. We also need a way to attach a dialog to the app's main window regardless of the parent passed, and a way to keep it above other windows.

Right now ShowWindow only takes a ready-made NSWindow plus an optional parent, releasedWhenClosed and trackView. Any caller holding an MvxViewModel has to build the controller chain by hand. I'll add an overload that takes a view model and a title, creates the view controller through ViewUtil.CreateViewController, wraps it in GeneralDialogController, and passes that controller's Window on. GeneralDialogController needs a constructor that accepts a title. Because the new overload goes through the existing path, parenting and window tracking stay in one place and I don't duplicate that logic. The plugin's BaseDialogService can then expose a one-argument ShowWindow(viewModel), which probably relies on the new overload.

I'll also add two optional flags to the existing method, onlyOnMainWindow and isAlwaysForeground, both defaulting to false so current callers behave as before. When onlyOnMainWindow is true, it replaces any parent the caller passed with MainWindow. That could be null early in startup, which I still need to check. When isAlwaysForeground is true, the window level is set to Floating. Both flags are handled after the null-window guard. Tests should check three things: a view model produces a titled window, the main window overrides an explicit parent, and the floating level is applied only when requested.